The explosion effect in the ultimate's detonation code builds two particle entities held in locals called `temp1` and `temp2`. The names say nothing about what each entity is, so anyone tuning the effect has to read every line to learn which one holds the long-lived Disturbance/Ulti particles and which one holds the short Ulti3 velocity burst. Rename the two locals so each name states its role. The explosion must look and behave exactly as it does today.

The explosion code makes two entities. The first lives for 2.7 seconds and carries a transform at the current position plus two BillBoardParticles3D components, Disturbance and Ulti. The second lives for 0.45 seconds and carries a single VelocityBillBoardParticles3D component, Ulti3. Their names, `temp1` and `temp2`, are the only thing that makes them hard to read. I'll follow the file's Hungarian-style `x` prefix for object references, as in `m_xOwner`. The longer-lived one becomes `xExplosionParticles` and the short velocity one becomes `xExplosionBurst`, since that is what each one does visually.

This is a pure rename. It touches the declaration and every reference inside each entity's setup, including the `this`-style owner argument passed to each component constructor. I need to catch every one of those so that no component ends up attached to, or constructed with, the wrong entity. The lifetimes, positions, particle types and names stay identical, and so do the `ColliderComponent` and the sound call around them. The locals aren't used after the particle setup in this block, so nothing else changes, and no other file refers to them. No new test is needed. A visual check that both effects still spawn and expire as before is enough.